When the simulated PLC link fires a current-stack trigger to several inspection stations, the stations get the wrong data. The extra-info byte grows cumulatively (a base of 5 yields 5, 6, 8), every station shares one array, and with ordered IDs every station after the first gets the same ID, one below the current. Each station should get the next lower ID and its own extra info with its index added. An odd-length hex entry, typed mid-edit, should read its lone digit as the high nibble. The poll thread should not keep the process alive.

In the receive loop, when CurrStackCanTrig is set, the code adds the node index straight into _trigFromPLC.Reserve[6]. It then passes that same array to CurrStackTrig_Callback. The additions pile up across nodes. Every TargetInfoArgs also holds a reference to one shared buffer, so a handler that keeps it sees later changes. My fix is to clone Reserve for each node and add i to the clone's byte 6. The source stays untouched and each callback gets an independent array. For the ID, when OrderTargetID is set, array is rebuilt each pass with DecreaseByteArray(_trigFromPLC.TargetID_CurrStack). That value never changes, so it lands one below the current ID for every node after the first. Feeding the previous array back into DecreaseByteArray gives a true descending sequence.

strToToHexByte pads an odd-length string with a space. The last pair then becomes a digit plus a space, which probably fails to parse or gives garbage. An operator gets that halfway through typing something like "00 00 00 00 00 00 5". Padding with "0" instead treats a lone digit as the high nibble, so "3" gives 30. The fixed output length and the ignoring of extra pairs stay as they are, and I update the doc comment to match. The receive thread is also started as a foreground thread, so an open link can keep the app from exiting. I mark it IsBackground, as the sibling links do alongside their other shutdown fixes.

The operator-window test should set three inspection nodes, turn on ordered IDs, and enter odd-length extra info ending in "5". It should then check node indices 0 to 2, IDs 19, 18 and 17, and byte 6 values 0x50, 0x51 and 0x52. Seeing distinct per-node values also shows that the arrays are no longer shared.